The screen dump leaves out animated characters that stand at the scene root. It only lists the card's objects, the tracked object and the camera's children. In Castle Raider, tests need to see the knight and where it stands. Without that, nobody can check the character's placement from the printout.

Right now the screen printing walks the canvases' trees. It then runs PrintObjects on the tracked object's transform and on each child of Camera.main. Anything that sits outside those subtrees never shows up. The Castle Raider knight is probably instantiated as Knight(Clone) without a parent, so it is missing. A test wants to read a line like "Knight(Clone) (0, 0.85, 0.5)" from the screen output.

I'd rather not hard-code the knight's name or tie the printer to one game, so I look for characters generally. I take every Animator that FindObjectsOfType returns and print those whose transform has no parent. The parent == null check matters. Animators nested under the card or the camera are already printed through their ancestors, and this check keeps them from appearing twice. Inactive objects are still skipped by the activeInHierarchy check, and the depth limit of 4 still applies. I'll also update the summary on PrintObjects to mention free-standing characters. A test should confirm that the knight's name and local position appear in the screen output after pressing play.